When a file download in the updater fails partway, the tool still behaves as if it succeeded. It keeps going to the next file, leaves the broken partial file on disk, and shows the "double-click to download" prompt. A failed download should instead be reported, its partial file removed, and the remaining files skipped.

Right now the download loop starts each file asynchronously and then spins on bBusy with Thread.Sleep(30) until wsStream_DownloadFileCompleted clears it. The completion handler never looks at e.Error. A network failure therefore looks exactly like success: the loop moves to the next file, the partial file stays at strPath, and once nCurFile equals nTotalFile the "DbClickToDownLoad" label appears. The web client is also never disposed.

I'll have the handler record whether e.Error is non-null in a new flag, set before bBusy is cleared so the waiting loop sees it. The final prompt will only show when there is no error. After the wait ends, the loop checks the flag. On failure it deletes strPath, shows the "GetEffectFail" message, and breaks out, and wsStream is disposed after the loop. Because the flag is reassigned on every completion, it resets for each file. Cancellation also reaches the handler, and probably also sets Error, so I should check that case. The "GetEffectFail" string needs to exist in the localization resources. A test should simulate a failing download and check three things: the file is deleted, later files are not fetched, and the fail message replaces the double-click prompt.